The trading feed connector's spread-instrument lookup and grouped-portfolio security lookup still depend on security and portfolio members that the updated platform model no longer exposes. Both lookups should work against the current model and keep behaving as before: the same instruments filtered, the same portfolios matched.

In the instrument scan, an instrument is skipped when none of its security-dictionary entries maps to this security through a connector of a different type. Today the connector type comes from `security.Connector.Instance.Type` and is compared with `s.Key.Type`. In the grouped-portfolio path, each account is matched to a loaded portfolio through `BasePortfolio.AccountGroup == group`. Both rely on links from the security and the portfolio that the current model probably no longer provides. I will get the security's connector from `GetConnectorBySecurity` and compare runtime types with `GetType()`. For portfolios, I will match `AccountID` against the group's `AccountId`, the same check `MatchesAccountId` already uses.

One edge case needs care. If `GetConnectorBySecurity` returns null, the null-conditional gives null and the key's type never equals it. The instrument is then skipped only when no entry maps to this security; otherwise it is kept. Matching on account ID assumes IDs are unique among loaded portfolios, because `FirstOrDefault` takes the first hit. Tests should cover a same-type and a different-type connector entry, a security with no connector, and resolving a grouped account to its portfolio by ID.